The "new invoice" link on /Documents opens the create form as an offer (Angebot), because the link sends the type as "Rechnung". Every new-document link should open the form for its own type. Saving a form should also store the document in the tenant's data with an archived PDF, then land on that document. Users otherwise make the wrong document type, or can't reach the one they just created.

In OnGet, the type from the query string is checked against a fixed list, and anything outside it falls back to "angebot". The form is expected to carry a lowercase value such as "rechnung", so the list is probably lowercase. The links on /Documents send "Rechnung", which misses the list. I'll lowercase the incoming type once, up front, with ToLowerInvariant, and map a missing type to an empty string so the existing fallback still applies. I could change the links instead, but the capitalised spelling is how the program names the types. Making each comparison case-insensitive would also work, but it touches more places than a single normalisation. The POST handler keeps using doc_type exactly as submitted, and the PDF service turns "rechnung" into "Rechnung" on its side.

On the POST side, the redirect takes its id from the DocumentId returned by _pdf.CreateDocumentAsync. The service now returns a DocumentPdfResult whose DocumentId is a Guid, so the int cast has to go and the id is passed straight through. I still need to check that DocumentView accepts a Guid id; it probably then redirects on to /Documents?selected=id. Tests should pin down three things. Each of the three links on /Documents should give the matching doc_type value. A created invoice with mixed tax rates should be stored as "Rechnung" numbered RE-<year>-0001, with the company as the customer name and the client as its contact person. The redirect chain should end on the selected document.